The recharge order poll cadence and the status filter for the recharge history request are hard-coded inline in the main window. They should each be set in one named place so they can be tuned or reused without hunting through the code, and current behaviour should stay the same.

Today the timer handler runs the read-only `PollCurrentOrderAsync` poll when `_orderTicks % 3 == 0` and `_orderPolling` is false. The history loader builds its path from `RechargeBatchSize` plus a literal status list of credited, paid_pending_credit and failed. Both values are magic literals. The batch size is already a named constant beside them, so naming these two as well is the obvious fit. Moving them into a config file or settings would be heavier than the need.

I will replace the `3` with `RechargePollSeconds` and the status literal with `RechargeRecordStatuses`. The name suggests each tick is probably one second, which I should confirm against the timer interval. The new constants must be declared in this class. The poll constant must be a nonzero integer, or the modulo throws. The status constant must keep the exact comma-separated value so the query string does not change.

The comment above the poll still says "every third tick". I need to check it against whatever value the constant takes, and reword it so it does not go stale. A test should pin that the request path still carries the same status filter and limit, with a cursor appended when present. It should also check that the poll fires on the same tick cadence as before and never overlaps while `_orderPolling` is set.